Several public and private names in the game code are misspelled, such as GameMgr's PuaseTimeTaskByTaskName. The misspellings make the API hard to find and easy to get wrong. The names should be spelled correctly everywhere, and the rule tests that exercise pausing a time task should keep compiling and passing.

GameMgr exposes PuaseTimeTaskByTaskName(string, bool isPause = true), which pauses or resumes a named time task. The rule test calls it twice. First it pauses "probe" and checks that fired stays at two entries while the duration advances to start + 12. Then it unpauses and expects the third firing at start + 14. I am correcting that misspelling together with others that are being renamed, such as CheckTimeTashCallBack, fingerGertures and HanlderProp. Because the method is public, every caller has to follow the rename. I am fixing the name outright rather than keeping the old one as an alias, so the wrong spelling does not live on.

In this file only the two call sites change, and the arguments and default pause flag stay the same. The test should still pin down the same behaviour: no firings while the task is paused, and the cadence resumes afterward. Other callers of the old name across the project still need a search.